Three DB2 behaviours surfaced when the verification run was pointed at our own tables, and each needs a regression test. The result of MOD on an integer column cast to BIGINT must come back as a 64-bit value, which is what EF's int % long translation relies on. DeriveParameters must give a parameter marker in a NOT LIKE predicate the size of the column it is compared against. A unique-constraint violation raised inside an SQL procedure must surface its SQLSTATE, 23505, on the exception thrown by CALL.

These are items 3, 4 and 6 of issue 27. I'm pinning them down in DB2Tests next to the existing GetSchema procedure tests, using the class's Run and Scalar helpers and the fruit table, which has id and name columns. I'm only adding tests here. Whether the provider code already behaves this way or still needs a fix is something I have to check by running them against the driver.

For the MOD case I insert id 7 and assert that Scalar returns 3L. A plain 3 would compare unequal to a boxed long, so using 3L pins both the value and the 64-bit type. For NOT LIKE I build a DB2Command and call DB2CommandBuilder.DeriveParameters, then assert Parameters[0].Size is 20. That figure assumes name is declared with length 20, so I need to confirm it in the fixture. For the procedure case I create addfruit, call it once so the call succeeds, then call it again with the same key. I assert Errors[0].SQLState on the DB2Exception from that second call equals 23505, not some generic SQLSTATE wrapped around it by the procedure layer.